The converter tests refer to "032" as the program that starts Garnodex.PDFConverter.v10.exe. That number means nothing to someone reading the tests. The summary and test names should name the actual caller, ConvertExternal in Garnodex.PdfTools, so readers can find the code whose behaviour the tests copy.

The class summary of ConverterProgramTests says the executable runs "as 032 starts it". One test name also carries the number: AnOptionWithoutValueIsEmptyAs032LeavesEmptyArgumentsOut. That test parses "--method print --jobname --printername P --allpages" through ConverterProgram.ParseArguments and expects the option with no value to come out empty, because the caller drops empty arguments. The "032" label is unclear to anyone outside the context it came from. What the test depends on is the calling code, which is ConvertExternal in Garnodex.PdfTools, so I name that in both the summary and the method name. Nothing about behaviour changes.

The runtime tests have the same problem with "037". There I describe the reference as "the persistence tests" instead, because that is where FirebirdServer and TestHost belong. Renaming the test method only changes how xUnit reports it. Its assertions stay as they are, so nothing new needs to be tested. I should still search the tests for any other "032" references that need the same fix.